The data-table parsing code is hard to read because of garbled names and needless temporaries. Examples are the parameter `stKeyDatar` on `CParse.LoadValue`, the local `strCheckure` in `GetCheckNoneString`, and intermediate variables that are assigned once and returned straight away. I want these names and temporaries tidied so the parser is easier to maintain. Parsing behaviour must stay exactly the same.

In `CParse`, the virtual `LoadValue` takes a parameter named `stKeyDatar`. The name is unclear, and every other method in the class calls its input `strData`, so I'll rename it to `strData`. Since this is a virtual method, overrides in derived classes still need a look, so their signatures stay consistent. C# allows differing parameter names across overrides, so nothing breaks if they differ. The only risk is callers that pass it as a named argument, and I should check for those.

`GetCheckNoneString` lowercases its input into `strCheckure`. I'll call that `strLower`, since that is all it holds. The function then checks for the none-data spellings, maps "true" and "false" to "1" and "0", and replaces the `'/n'` marker with a newline. The Vector3 parser builds `m_Vector3` only to return it, and the string function builds `strResult` the same way, so both can return the expression directly. None of the comparisons or replacements change. A test should still pin down that "NoData" returns empty, "TRUE" returns "1", and a string containing `'/n'` comes back with real newlines. The related cleanups in `CTextParseMng` are the folder-type enum spelling and `IsExsitsFile`, which every use of them has to follow, plus the single-use temporaries `fileStream`, `lines` and `Key`.